The send-and-print adapter still uses old enum member names, ElementType.SendAndPrintSubwizard and CelZlozenia.Correction. These no longer match the renamed domain enums, so the project fails to build. The adapter should keep matching the send-and-print step and keep finding correction PITs for a payer.

The domain enums have been renamed across the project. CelZlozenia now uses Zlozenie and Korekta. SposobZlozenia and RodzajKorekty have new members too. The step adapters' SupportedElementType values have moved to names like FormValidate, WizardFormInput and Wizard. SendAndPrintAdapter still claims ElementType.SendAndPrintSubwizard. Its correction filter also checks a.CelZlozenia == CelZlozenia.Correction, and both of those names are stale. I point the adapter at ElementType.SendAndPrint and compare against CelZlozenia.Korekta. That matches what TaxWayStepAdapter and the input mapping extensions now use for a correction. SupportedSubWizardType stays null, and the filter logic itself stays the same.

The real risk is a match that silently misses. If the element type is wrong, the adapter never maps the step, so I need to confirm the wizard definitions actually emit SendAndPrint. A test should check two things. First, CanMap accepts a SendAndPrint element. Second, the correction list keeps only the payer's APit entries marked Korekta whose FormName appears in requireCorrection, and leaves out Zlozenie entries.